ObjectPersist.Write and ObjectPersist.Read leave their file handles open whenever serialization or deserialization throws. This happens, for example, with a malformed or DTD-bearing file, or with an object that cannot be serialized. The file stays locked until the garbage collector runs. Callers then cannot delete, rewrite or re-read it, as with the temp file used by the update check. Both methods should release the file on every path, including failures.

Right now Write creates a StreamWriter, calls Serialize and then Close. Read opens a StreamReader and wraps it in an XmlReader that prohibits DTDs and has no resolver. It deserializes, then closes both. The Close calls come only after the work succeeds. If Serialize or Deserialize throws, which the prohibited-DTD setting is expected to do on a DTD, the stream is never closed. Its handle then lives until finalization. The update checker is being changed to delete its temp file in a finally block, and that delete fails while Read still holds the file open.

I'll wrap the writer and the reader each in a using block. The explicit Close calls can stay, because closing twice is harmless. Returning from inside the using block still disposes the reader. I could put the XmlReader in a using block too. Closing it on the success path does not close r, because CloseInput defaults to false, but r.Close() follows it, and on the failure path disposing r is enough to free the handle. The reader settings and the runtime-type note stay as they are. A test should feed Read a file containing a DTD and expect an exception. It should then delete or overwrite that same file successfully. A similar test should make Write throw and then check that its target file can be opened.